In GetLastLoginDate, the local that holds the stored last-login value is named as if it held milliseconds as a double. It actually holds a UTC file time stored as a long, so the name misleads readers. Rename it to describe what it really contains, with no change in behavior.

GetLastLoginDate reads a long from the DB under PERSISTENCY__LAST_LOGIN_DATE_KEY, with -1 as the default. If the value is -1, it treats this as a first login. It then stores currentTime.ToFileTimeUtc() and uses that value. Finally it converts the value back with DateTime.FromFileTimeUtc. So the variable is a long file-time tick count, not milliseconds and not a double. The name lastLoginDateMilliSecondsAsDouble suggests a unit and type the code never uses. Someone could easily be misled into passing it to a milliseconds-based conversion.

The fix is only a rename of the local, to lastLoginFileTime, in all four places it appears. The key, the -1 sentinel, the write path and the conversion stay the same, so values already stored keep reading correctly. No other code refers to this local, so nothing else needs to change. A test could check that a stored ToFileTimeUtc value round-trips to the same DateTime, and that a missing key returns currentTime and persists it.